The NPC world-UI indicator spawn in NPCManager uses a named argument in its Object.Instantiate call. That ties it to one exact parameter name, which probably does not match the engine version this project builds against. The call should compile regardless of that name and behave exactly as it does now.

When an NPC voxel has no indicator yet, NPCManager instantiates the nPCWUIIndicator prefab under _components.npcWUIIndicatorContainer. It passes instantiateInWorldSpace: false as a named argument, takes the NPCWUIIndicator component, stores it on nPCVoxel and calls Pair. A named argument only binds if the overload's parameter really has that name. If the engine API in use names it differently, the call stops compiling even though the overload shape, (Object, Transform, bool), is unchanged. Passing false by position binds to the same overload whatever the parameter is called. So I keep the call and only drop the name. Rewriting the spawn path, for example with a generic Instantiate on the component, would be a larger change with no need behind it.

Behaviour should stay the same. The indicator is still parented to the container and keeps its local transform rather than world placement. The Pair call and the assignment to nPCVoxel are untouched. Other named-argument calls elsewhere in the project probably need the same check. A test should confirm that the project builds and that a newly spawned indicator sits under npcWUIIndicatorContainer with the prefab's local position, paired to its voxel.